The job tests in this class are named after a numbered list in a separate document (J01 through J24), and the header comment sends readers to that list. That ties each test's identity to the document's order and to a file path outside the test code. If the list is reordered, trimmed or moved, the names and the comment become misleading. The tests should stand on their own: each name should say only which player-facing job it covers, and the header should describe the class without pointing to any outside list. The test bodies should stay exactly as they are.

Right now every [Fact] in JobTests starts with a prefix from J01_ to J24_, followed by a descriptive phrase such as StartUp_LoadsSaves_ChecksMissions_ShowsTexts_ReportsAchievements or UpgradeWithSouls. The class comment says there is one test per job of ../shared/JOBS.md, started where the list says. So the number in each name only maps the test to a position in that list. The rest of the name already says what the test does.

The problem is the coupling. A number in a method name is a second source of truth for the order of jobs, and nothing keeps the two in step. If a job is added in the middle of the list, or two are merged, either every later test gets renamed or the numbers quietly stop matching. The relative path in the comment also assumes a folder layout. The descriptive half of each name is the part that carries meaning, and it does not depend on any of that.

I will drop the Jnn_ prefix from all twenty-four methods and keep the descriptive remainder word for word. I will also rewrite the header so it states the rule directly: one test per job the game offers, started where a player starts it. That keeps the intent of "started where the list says", meaning each test drives the game from the entry point a player would use, without deferring to a document. I also considered keeping the numbers but dropping the path, or moving the numbers into xUnit traits. Both keep an ordinal that means nothing once the list is no longer the reference, so plain names are the simplest honest choice.

None of the test bodies change. The setup calls, Tap invocations, Frames counts and assertions all stay as they are, so behaviour is untouched. One thing to confirm is uniqueness. With the prefixes gone, each remaining name must still be distinct within the class. Reading through them, they are, because each describes a different job (Souls_…, ItemPickups_…, DeadSun_…, and so on).

The rename may reach beyond this class, so I still need to check a few places. Anything that selects tests by the J prefix or a full method name, such as a CI filter, a script, or a note in the shared document, would stop matching and needs updating. xUnit does not order tests by method name by default, so the prefixes probably never controlled execution order. Still, if the project has a custom test orderer that sorts by name, dropping the prefixes would change the order, and I need to look for one. The shared list itself can stay as documentation. It just no longer defines test identity.

Since this is a rename and a comment change, no new test is needed. What has to hold afterwards is that test discovery still finds all twenty-four facts in JobTests, under the new names, and that each passes exactly as before. The count of discovered tests matching the previous count is the quickest check that nothing was dropped or collided along the way.